The local variables that hold the candidate paths to the Node server script have misleading names. `whatsappSrvDir` reads like a directory but holds the full path to `server.js`, and `localSrv` is vague. Rename them so the names say they are script file paths. Runtime behavior must not change.

Right now the startup code builds two candidate paths. One is `whatsapp-service\src\server.js` under `AppContext.BaseDirectory`, the other is `src\server.js` under the same base. It checks whether the first exists, and if so uses it as `scriptPath` and sets `workingDir` to the `whatsapp-service` folder. Otherwise it falls back to the local script and the base directory. The logic is fine, but `whatsappSrvDir` suggests a directory, so a reader could easily pass it where a folder is expected, and that is confusing right next to `workingDir`. I'll rename the two to `whatsappScript` and `localScript`, matching `scriptPath`.

This is a pure rename inside the method, so the `File.Exists` check, the ternaries and `workingDir` stay as they are. I still need to check that no later code in the method refers to the old names. No new test is needed. The existing startup path should still resolve the same script and working directory whichever folder layout is present.